The asset purchase screen still refers to the old per-area status and transaction-type enums (trans_status.Saved, trans_status.SoftDeleted, trans_type.asset_purchase). Other modules now use the shared global1 status and type values. Asset purchase saves and deletes should use those same shared codes so the records match.

The asset purchase form builds a class_trans with t_status set to global1.trans_status.Saved and t_type set to global1.trans_type.asset_purchase. Its delete handler passes global1.trans_status.SoftDeleted to UpadateTmasterStatus. The rest of the code is moving to one vocabulary. class_trans now uses ttype.* in place of Trans_Fields.*, and class_dm uses status.Originate and status.Edit in place of State.DmStatus.*. So this form should use the same enums. Otherwise its tmaster rows may carry codes that the shared queries don't expect.

I'm mapping Saved to status.Originate, SoftDeleted to status.Delete, and asset_purchase to ttype.Asset_Purchase. I'm not keeping the old names as aliases, because that would leave two sets of codes. One thing still needs a look: whether the underlying integer values differ. If they do, existing asset purchase rows and any queries that filter on them, such as the View tab, need checking. A test should save an asset purchase and confirm the stored t_status and t_type match the new enum values. It should then delete that voucher and confirm its status becomes the Delete value.